On the application form, two things go wrong around the heart/health question. If the agent ticks Yes before any plan is chosen, the question and its Yes/No boxes jump out of place. And if the insured's birth date is corrected after a plan is chosen and the heart question answered Yes, the ticked plan is lost, along with the Yes answer and the health questionnaire. Both should stay put, so agents don't have to redo their work.

When Yes is ticked, the expandable question hides its Yes/No controls and calls SetEnabled. Only after that does it capture the collapsed geometry, which every later expansion and Collapse restore from. With no coverage yet, SetEnabled collapses the panel straight back. At that moment the geometry has not been captured, so the collapse restores from empty or stale values and the question moves. My fix is to call SetEnabled after the capture and after Yes/No are made visible again. The collapse then returns to the layout just recorded. A test should record the bounds of Health, HealthYes and HealthNo, tick Yes with only a name typed, and check that the bounds are unchanged, Health is disabled and HealthDetails stays hidden.

For the birth date, editing InsuredDob builds a new LifeCoverage. The form then always assigns AvailableBasePlans to LifePlan.Plans. A new list clears the control and unticks the plan, which probably cascades into dropping the heart answer and the questionnaire. I'll only reassign Plans when the set of plan Ids actually differs, comparing the Ids in order, and still update Coverage either way. A null list must compare as empty. If the new date really changes the available plans, the reset still happens, which is right. The test fills an application, answers Yes with insured details, clears and retypes the date, then checks that HealthYes, LifeCheck, 25 units and the questionnaire document are all still there.